The deck choice screen has several bugs. When the server returns an error on a weekday, the screen still reads ranking and point data from the reply and can fail. Outside weekdays the request task is never shut down. Using a deck-reset item appears to change the item data the game already holds. The semi-final flag reflects only the last deck checked, not all of them. Locked horse IDs look like they are added to the list twice. I want each case to behave correctly: errors handled, tasks cleaned up, item data left alone, flag and list accurate.

In the weekday branch of the result coroutine, the code checks only that nowWeek is between 0 and 6 (exclusive). It then reads result.mPointInfo[0] for logging and display. If the server replies with an error, that array may be empty or hold junk. So the weekday UI should require result.mServerResult.reply_code to equal SERVER_RESULT_OK as well. In the same block, Task.Term() and Task = null run only inside that branch. On a weekend or an error, the task stays alive, and the loop probably keeps polling it. I will move the cleanup after the branch so it runs on every path before the yield.

In the reset request, useobj is first given a fresh ObjectData and then reassigned to whatever useItemObj() returns. Its mNum is then set to 1 for OBJECT_ID_DECKRESET, and to something else otherwise. If useItemObj returns a reference into the player's held item data, which seems likely, this overwrites the real count. I will keep the fresh object, copy only mObjectType from the returned item, and set mNum on the copy. I still need to check whether the request reads any other field from the item, since those would now be defaults.

In the entry-result loop, semiFinalFg is overwritten for each deck, so a match on an earlier deck is lost. OR-ing it with the new check makes the flag true if any deck qualifies. Finally, MLockedHorseIDList.AddRange(result.mLockedHorseID) runs just before a guarded loop over the same mLockedHorseID entries. That loop probably fills the list itself, so the AddRange likely causes duplicates; I will confirm before removing it. Tests should cover five things: an error reply on a weekday does not touch mPointInfo, and the task ends on all paths. A reset leaves the held item count unchanged. Two decks with only the first semi-final eligible yields true. Locked horse IDs appear once each.